GetIndexClosestTo does not return the closest image. It returns the first index whose location is not above the one asked for, even when the previous image is nearer. Callers expect the index of the nearest location, so navigation lands on the wrong slice.

The keys are sorted in descending order. The binary search narrows left and right until right is the first index whose key is not above the location, and that index is returned directly. With keys 5, 2.5 and 0, a location of 4 gives index 1 (2.5), although 5 is only 1 away and 2.5 is 1.5 away. The search itself is sound. It only lacks a final comparison with the neighbour before right.

I'll keep the search as it is and, after it, compare the distance to Keys[right - 1] with the distance to Keys[right], taking right - 1 only when it is strictly nearer. Guarding with right > 0 keeps index 0 and the empty case, which returns -1, untouched. With the strict comparison, an exact tie stays on right. The search comment needs rewording, since right is no longer always the result. The test should pin 6 to 0, 4 to 0, 3 to 1 and -1 to 2.